The test helper that makes a fresh canvas layer to edit does not go through the editor's UI. It calls CanvasLayerUtil.ActiveCreator directly through reflection. Tests built on it therefore skip the real user path, which is opening the canvas tab and pressing its create button. It should make the layer the way a user does, so those tests cover the real flow.

Today EditNewLayer calls the static ActiveCreator on CanvasLayerUtil, found by name through UiKit with an empty argument. It then presses and releases the mouse button to place the layer, and then selects and opens it. That skips the resource area entirely. A test that later needs the canvas tab, such as the image-library one, has to call Tab("canvas") itself after the layer exists. I want the helper to open the canvas tab first. Then it clicks the ResourcesPanelCanvas's createDefaultCanvasLayer button, fetched through UiKit.Get, and keeps the same view click afterwards.

Since the tab is already chosen inside EditNewLayer, the caller's extra Tab("canvas") is redundant and should go. Clicking it again would probably toggle the tab off, which the new tab test suggests leaves the panel shown, but I'd rather not lean on that. Alongside this, a test stepping through every resource tab pins down that each tab shows only its own panel. That test should include a repeated click on the chosen tab.